The account tests leave real gaps. Nothing checks that a password changed in the user center is also saved for the next automatic login, or what happens when a saved login stops working because the password was reset somewhere else. Nothing checks that server accounts survive a server restart, or that an SMS code works only for its own purpose and only once. Some steps are also timing-fragile: one reads the screen while a loading overlay may still be up, and others rely on brief failure toasts. The wanted result is tests that cover these cases reliably.

Today the user-center test logs in, edits the password once, logs out, then tries the old password through the login form, waits for "登录失败!" to appear and vanish, and finally logs in with the new one. The forgot-password test does the same old-password dance. Both prove only that the server now holds the new password. Neither proves that the client updates its own stored credentials. That is the case users hit: they change the password in the app, restart, and the silent login should still work.

So I'm rewriting the user-center scenario. It changes the password twice in a row, to "new12345" and then "new67890", waiting each time for "修改完成！" to show and go away, and checking that the edit view is closed. Then I quit that player and start a second one on the same DataDir. A single edit could pass by accident if the client only saved one level deep. A second edit on top of the first makes sure the saved value follows the latest change. After the restart I wait for "[ViewHome(Clone)]", wait for a server line ending in "/api/login -> 200" counted from the line count taken before the start, and assert that "/api/login -> 401" never appears in the server output. That last check matters: a client that tried the stale password first and then recovered would still land on home. Logout is then checked on the second player, which must show the login view with neither home nor user center left on screen.

The opposite edge also needs a test. A player logs in with the password kept, quits, and the password is then reset straight through the server API with a forget-type code. On restart the saved login fails. The test expects an alert reading "没有企业信息" and, after Yes, the login view with no home view. I'll pin that text exactly, because it is what the client shows today for that failure. If the message is later made more specific, this assertion is the place to change it.

For forgot-password, I'll stop checking the old password through the UI. Typing the old one, waiting for the failure toast and waiting for it to clear is slow and timing-sensitive. A direct `server.Call("login", ...)` that expects "\"code\":401" states the same fact plainly. The UI part keeps what only the UI can show: after Yes, once the alert is gone, the forget-password view is no longer on screen, and the new password logs in to home. In the register test, the screen read after the 403 should wait until "[Loading]" is gone. Otherwise a quick snapshot can still show the overlay and make the "no Content:" assertion depend on timing.

On the server side I want a test that restarts the server on its own DataDir, using `server.Stop()` and then `ServerProcess.Start(server.DataDir)`, and expects a created account to still log in. That same mobile must get 409 when asking for a register code. A fresh number that has a register code must not be able to get a forget code; that request gets 404, since the number has no account yet. The register code still works afterwards. A forget code resets the password once, and reusing the same request gets 403. `edit_user_message` with an unknown token gets 401. These codes are what I expect the replacement server to return; they need a look against its handlers.

Other tests that seed LoginInfo.json probably need the file placed under the layout the player's data dir really uses, so their fixtures must be checked too. `Start(dataDir)` and `LoggedIn` must hand back a player whose DataDir can be reused after `Quit`.